The coin script opens with a long header that restates what the code does, naming particle tips, message numbers and the medal title. Such notes fall out of step with the code. I want a short one-line summary and readable formatting, with coin behaviour left exactly as it is.

The header now spells out how a coin is laid, how Found flies it to the console counter with O_Particles tip2 100, and how the last one shows Create.ShortMessage(5). Those details already live in the code, and the neighbouring mini-game scripts are getting the same trim. So a single line saying the coins are hidden in a mini-game and the last one gives a medal is enough. In FoundNear, the loop body packs the Found call and the return into one line. I'll split it into a normal block so it is easier to read.

This is layout only, so behaviour must not move. FoundNear still walks the children of O_Gameplay.level.transform and takes the first one named "coin" whose Vector2.Distance to p is under 0.4f. Vector2.Distance ignores z, and the comparison stays strict. It calls Found on that coin and returns, so one call finds at most one coin. A test should check three things: a coin just inside 0.4 is found, one at exactly 0.4 is not, and when two coins are in range only the first is found.